The system tests have nothing covering the main menu's automatic-start schedules. A user sets two schedules (days of the week plus a start time) and registers them. A bad time must be refused without touching the database. A good one must be saved and shown again the next time the program starts. Also, the tests' live-database path uses the AGRIMO.JP folder under ApplicationData, which probably no longer matches where the program looks. Tests against the wrong file prove nothing. I want the path corrected and this save-and-reload behaviour pinned down by a test.

The test class keeps a live database at a fixed spot under ApplicationData. A comment says it is "where Program.Main looks for it," built from the shipped empty reinsDB.sdf. The path names the AGRIMO.JP folder. The program now probably uses EVNENIA.JP, so I still need to confirm against Program.Main. If the two disagree, every test that reads M_SETTING or T_BUKKEN through Query checks a file the program never opens. Any assertion on saved settings would then be meaningless. So the first fix is to make LiveDb name EVNENIA.JP, leaving the rest of the path alone.

Every menu test builds its form with a plain `new menu()` and calls handlers by reflection through Call. That has worked for the dialogs opened from the menu. The menu's own handlers, though, probably Invoke on the form, and Control.Invoke needs a window handle. A menu that is only constructed never shown has none. The auto-start registration runs on the menu itself rather than in a child dialog, so I need the handle to exist. I don't want to show or load the form, because its load path probably starts timers and other startup work the tests should not set off. Reading Handle forces creation without loading. I'll put this in a small helper, NewMenu, that creates the menu, asserts the handle is non-zero, and returns it. I'll use it in every existing test too, so all of them build the menu the same way the running program has it.

The new test covers the two schedules on the menu. Each has an enable check box (chk_auto_start_1 and _2), day check boxes such as Chk_Wed_1 and Chk_Sun_2, and a masked time box (Mtxt_Time_1 and _2). I'll enable schedule 1 on Wednesday and schedule 2 on Sunday, and set schedule 2 to 21:05. Then I'll give schedule 1 the impossible time 25:99 and press btn_touroku_1_Click through Run.

For the refusal, exactly one message should come back, containing 配信時間の入力が正しくありません. AutoStartFlg_1 in M_SETTING row '01' must still read "0", so a bad time writes nothing at all. That ordering matters because schedule 2 is valid and the handler might otherwise save half the input. Then I'll correct the time to 08:30 and register again. I won't count the messages on this run, since a confirmation may come first. I'll only require that the last one contains 登録しました.

To show the values survive a restart, I'll dispose that menu and build a fresh one with NewMenu. I'll call pFBol_Init, which should return true, and check that the controls now show what was saved. Schedule 1 should be enabled with Wednesday on, Monday off (a guard against all days being set or loaded), and time 08:30. Schedule 2 should be enabled with Sunday on and time 21:05. Checking both schedules catches a load routine that mixes up the _1 and _2 columns, or saves only the schedule whose button was pressed.

Edge cases I'm leaving to the existing helpers include how Run gathers message box texts and closes dialogs; I'll reuse it as the other tests do. The masked boxes may format text differently, so comparing against "08:30" and "21:05" exactly also checks the mask round-trips. No production code needs to change for this; only the test file does.